The nested async state-machine wrapper for GetUserInventoryAsync on PlayFabClientInstanceAPI has no static initialization. Its native class pointer is never resolved and its awaiter fields are never looked up. So any code that reads or writes the <>u__1 or <>u__2 awaiter slots has no valid native handle to work with. The wrapper should resolve its class and these fields when the type is first used, like the other generated wrappers.

Right now the _GetUserInventoryAsync_d__73 wrapper defines the awaiter accessors. One of them boxes a TaskAwaiter<Il2CppSystem.Object> from a field pointer. Nothing in the type sets Il2CppClassPointerStore<_GetUserInventoryAsync_d__73>.NativeClassPtr, and no IntPtr holds the field info for <>u__1 or <>u__2. Any offset or value read through those accessors would then work from a zero pointer. The same gap exists in sibling wrappers such as _GetTitleDataAsync_d__68, _LinkCustomIDAsync_d__81 and the unlink ones, and they are being fixed the same way.

I'll add a static constructor. It resolves the nested type by its native name, "<GetUserInventoryAsync>d__73", under PlayFabClientInstanceAPI's class pointer, runs il2cpp_runtime_class_init, and then caches the two field infos in private static readonly NativeFieldInfoPtr___u__1 and NativeFieldInfoPtr___u__2. I'm using a static constructor rather than lazy lookups inside each accessor because the runtime then guarantees that initialization runs once, before first access. It also matches the pattern the other wrappers use. The nested name string has to match the native name exactly, including the d__73 suffix, or the lookup returns zero. The accessors probably still need a check that they use these new field pointers. A test should confirm that the class pointer and both field pointers are non-zero once the type is touched.